The colour picker's per-frame hook is named as if it ran on the fixed physics step, yet the work inside reads the pointer every frame and eases the handle by Time.deltaTime. That name misleads anyone extending the picker or chasing timing issues. The circle picker also calls its converted angle `tmpAngle`, which hides that it is in radians. I want names that say what the code does, with no change in how the picker behaves.

The base UIColorPicker, after its isEnable check, calls a protected virtual method named FixedUpdateLogic, and UIColorPickerCircle overrides it. The override reads the mouse or touch, starts a drag only inside the circle, pulls a pointer outside the disc back onto the rim at the same angle, and eases the handle toward the target at Time.deltaTime * 30. That is per-frame work, and the calling method is probably Update, not FixedUpdate. So the name suggests a fixed-timestep contract the code does not keep. I am renaming the hook to UpdateLogic in the base, at its call site, and in the circle override. I am not moving the call into a real FixedUpdate, because the easing depends on frame time.

The rename breaks the override chain for any other subclass that still overrides FixedUpdateLogic. Such a class fails to compile, which at least makes it easy to find. I still need to search the project for other overrides and callers and rename them together.

While in the circle picker, I am renaming `tmpAngle` to `angleRad` in both places: the rim clamp and the method that places the handle from a value. The name then states the unit next to the Mathf.Deg2Rad conversion. In the base I am also dropping the redundant parentheses around `picker` before `.gameObject`. None of this should change behaviour. A test should check that a value of (90, 0.5) with radius 100 still puts the handle at (0, 50). It should also check that a pointer outside the radius still leaves the handle on the rim at the pointer's angle.